The product management form's code is hard to read. Variable names are misleading or leftover: test names, a misspelled "Prouducto", "folderRandom" for a file name, and "iIndex" for what is really a product ID. There are also redundant temporaries, pointless conversions and extra parentheses. In the "go up one category" path, a loop builds a value that is never used. I want a behaviour-preserving cleanup with clearer, consistently Spanish-prefixed names and no dead code. The aim is to make the form easier to maintain without changing anything users see.

This form has built up a lot of noise. In PonerCategorias the loop variables are still called xnlTest and xnTest. In the subcategory loop the id lives in sCategorieId, which mixes English and Spanish. The price formatters store their result in a local just to return it, and one of those locals is misspelled sPrecioProuducto. Both image routines keep the GUID string in folderRandom, even though it names an image file and not a folder. The generated bitmap is called Folder, the copy source is fileInfo2, and the blank placeholder is bImgNewPic, whose b prefix elsewhere in the form means a bool. The checkbox flags are ivCocinaVal and ivVentaVal.

The name that misleads most is iIndex. In the delete, update and load-for-edit paths it is parsed from the first column of the selected ListView item and passed to DeleteProduct, UpdateProduct and GetProductById. It is the product's ID, not a position in the list. The comment "Obtenemos la posicion del elemento selecionado" reinforces the wrong idea. I'm renaming it iProductID in all three places. I'm leaving the comment alone because this pass only touches identifiers and expressions.

There is also dead code in the branch that moves up one category level. It computes sLink and iLink. It then builds sIndex from the character before the last slash and prepends characters until it hits the previous slash. Nothing reads sIndex afterwards: the url is truncated with iLink and the categoria is recomputed from the XML parent. I'm removing that block and keeping sLink and iLink, since they are still used. The loop only calls Substring inside its bounds, so dropping it removes no side effect.

The ProductData accesses call ToString() on every element. The code also assigns string literals back into ProductData[1] and ProductData[2] and passes elements to bool.Parse. That suggests readProductData returns a string array, so the ToString() calls probably do nothing. I need to confirm the declared type before removing them. If ProductData were an object array, comparing an element to "Si" with == would compare references and break the check. If it is string[], dropping ToString() leaves string equality as it is now, and FindStringExact and bool.Parse receive the same values. The same goes for the change-detection condition that enables cmdGuardar.

The remaining edits are small. The local intFontSize only copies cintFontSize, so the Font constructor can take the constant directly. The doubled parentheses inside decimal.Parse in the two price validators go. The price helpers return the formatted expression directly. I considered deeper changes, such as extracting the repeated "parse the selected item's ID" expression into a helper, or merging the two nearly identical price formatters. That would turn a rename pass into a structural one, so I'm keeping this purely cosmetic. Every renamed local is method-scoped, so nothing outside its method needs updating, and Guid g keeps its name.

No behaviour should change, so a test should pin down that it hasn't. The category combo should list the same entries in the same order. Selecting a product should fill the same fields and checkboxes. Editing a field should enable and disable Guardar as before. Delete and update should hit the same product ID. Going up a category should land on the same url and categoria. Both image paths should still write a GUID-named file to the startup folder and show it.